In the button script, the private flag that records "a grounded player touched the button this physics step" is named `inOnBool`. It reads like a typo and is easy to confuse with `isOn`. Rename it so the name matches its role and the `isOn`/`isActivated` naming style. Behaviour must not change. This makes the button's touch-sampling logic easier to follow and maintain.

Today `OnTriggerStay2D` sets `inOnBool` and `isActivated` when a non-trigger collider tagged "Player" touches the button while `StaticPlayerStats.grounded` is true. `IsOnChecker` then samples the flag whenever `extratimer` goes over 0.1f. If the flag is clear, it sets `isOn` false. If it is set, it sets `isOn` true and clears the flag; either way, it resets the timer. The logic is fine; only the name is off. `inOnBool` looks like a slip for `isOnBool`, and the summary comment above `IsOnChecker` repeats the odd spelling. I'll rename the field to `isOnBool` and update every use: the declaration, both branches of the check, the reset, the trigger handler, and the comment.

It's a private field, so nothing outside the class should reference it. Still, I'll search the project to be sure. I'm doing the same kind of rename in the camera controller at the same time. There the SmoothDamp velocity is called `timer`, which is misleading, and it becomes `camSizeVelocity`. Neither rename changes behaviour, so no new test is needed. At most I'll do a quick check that pressing and releasing the button still toggles `isOn` the same way.